In the order view's SLA countdown, the code is hard to follow because of misleading names. Each of the three once-per-second timer callbacks stores the remaining time until the SLA deadline in a local called `slaDate`. That value is not a date. It is the span between now and the due moment, and it feeds the days:hours:minutes:seconds text in the order summary label. I want it named for what it holds, so that readers stop confusing the due date with the time remaining. The countdown's behaviour and format must not change. The same clarity pass also covers the unclear global that carries the retailer code into the change-password flow.

Each of the three countdown callbacks in this view parses `m_viewModel.Order_Data.SLA_Date` with the "dd-MMM-yyyy h:mm tt" pattern into `slaDue`. It then subtracts `DateTime.Now` and stores the resulting `TimeSpan` in a local named `slaDate`. From that span it builds `m_viewModel.RemainTime` from `Days`, `Hours`, `Minutes` and `Seconds`, each formatted "00" and joined with colons, and writes the result into `orderSummLbl.Text`. The parsed deadline is already called `slaDue`, so a second name that also sounds like a date invites the wrong reading. Someone skimming the code could assume `slaDate` is the deadline and compare it against something, when it is actually the time remaining.

I'll rename the local to `timeLeft` in all three places. The first two callbacks bail out when `slaTimerGen != 0`, and the third checks `gen != slaTimerGen`. Those guards, the parse, the formatting and the label visibility updates stay exactly as they are. The formatting expression in all three places changes only in the variable it reads. The duplication suggests pulling the countdown into one shared method. I'm not doing that here, because the generation checks differ between the callbacks, and I want this change to be a pure rename with no chance of altering when a timer stops.

In the same pass I'm renaming `GlobalClass.tempRetCd`, which is just as uninformative, to `PasswordChangeRetailerCode`. The login page sets it from `newLoginDetails.Obritia_retailer_cd.ToString()` before pushing `frmChangePassword`. The change-password page reads it for `GET_AUTHENTICATE_RETAILER`, for `ResetPasswd`, and for the `addError` call in its catch block. Those call sites currently wrap the value in `Convert.ToString`, and I'm dropping that wrapper, which only holds up if the field is declared as a string. I still need to check that declaration and update it. I also need a project-wide search for any other reader or writer of the old name, since a missed reference would fail the build rather than misbehave quietly.

Nothing here should change runtime behaviour, so the main check is that the project compiles. After that, a test should pin the countdown string for a known due time: for example, a due moment a fixed span from a controlled "now" should still give the same zero-padded days:hours:minutes:seconds text as before. The password-change path should still send the retailer code it received at login to both the authenticate and reset calls.